The level editor's group selection still works on the older ManagedEntity type, while the blueprint it talks to now hands out and edits GameItemInstance items. As a result, selecting several walls, floors or ceilings and then moving or copying them as one group no longer fits with the rest of the editor. Group selection should accept, store and return the same item type the blueprint uses. Select, toggle, move, copy and the door-cap validation should all behave as they do today, so level designers can keep editing room pieces in bulk.

Today every piece of the group selection manager is typed on ManagedEntity. That covers the stored SelectedEntityInfo.Entity, the group leader, the public hooks OnPlaceEntityStart, OnPlaceEntityStartCopy and OnPlaceEntityPlaced, and GetSelectedEntities. Category checks go through GetItemDefinition().CategoryId. A door's room instance is fetched with GetComponent<DoorRoomInstance>() on the root entity. The blueprint now works in GameItemInstance: GetEditedEntities, GetRootEntities and CreateEntity all use it. So this class is the odd one out, and copying or comparing selected entities against blueprint entities no longer lines up.

I want to retype the whole class on GameItemInstance rather than convert at its edges. Converting at each call site would leave two parallel types in the placement flow. The leader comparison `entity == _groupLeader` in OnPlaceEntityPlaced depends on both sides being the same object, so keeping one type is the cleaner choice. GameItemInstance exposes Definition directly, so every GetItemDefinition().CategoryId becomes Definition.CategoryId. That covers the wall, floor and ceiling allow-list, the door and window fixed-rotation rule, the lift-module-in-door-mount check, and the ".Populated" lookup for blueprint doors. The copy path passes Entity.Definition to the blueprint's CreateEntity.

The door lookup is the one place the meaning shifts. A GameItemInstance has a ParentRoom property instead of being a component host, so I cast ParentRoom to DoorRoomInstance. The existing Debug.Assert after it stays. If a door root ever has no parent room, or a parent room of another kind, the assert is where that shows up. I still need to check that door roots actually get ParentRoom set wherever they are built.

The cursor manager still returns its focussed entity through GetFocussedManagedEntity, and I am not changing that here. In the toggle and select-only handlers I cast the result with `as GameItemInstance`. Anything that is not a GameItemInstance becomes null, and IsGroupSelectionAllowedForEntity already returns false for null, so such hovers select nothing. The child-entity loop that casts children to ManagedEntity and skips nulls now casts to GameItemInstance in the same way, so the skip still covers foreign children.

Several things need a look before this compiles and runs. The code keeps using entity.transform in SetupGroupLeader, GetEntityPositionData and GetEntityPosition. GameItemInstance has GameObjectTransform and WorldPosition, but I have to confirm it also exposes a `transform` member, or those call sites need adjusting. ReflectionUtils.CopyProperties is now handed GameItemInstance objects, so which fields it copies may differ; that should be checked against what a copied wall needs. Callers of the public hooks and of GetSelectedEntities elsewhere in the editor must pass and accept GameItemInstance. The highlight visuals and anything else that takes the entity probably need the same retyping.

A test should pin down several cases. Selecting and toggling a wall, floor or ceiling adds it, and other categories are refused. A focussed entity that is not a GameItemInstance selects nothing. A group move starts only when the placed entity is selected with at least one other. A group copy produces new blueprint entities with the same definition. For a door in a floor area, rotation stays fixed. Placing a door with the blueprint's door rule active marks the other populated doors of that category invalid through the StartPlace/EndPlace pair, with the door's room taken from ParentRoom.